The flow test only follows the game from start through the login menu into the hall, so nothing checks that a round can actually begin from the lobby. I want the test extended so that after the hall the lobby scene is reached, the host starts a round, and we confirm the level scene loads with the game state and level set correctly.

Right now the test starts the game, steps until LogicLogin is current, presses through to LogicHall and asserts that type, then stops. The hall opens a lobby of this player, but the test never waits for that scene or goes further. So a break in the path from lobby to round would pass unnoticed. I'll first wait until the active scene is "Scene/Level_Lobby", since starting a round before the lobby has loaded would probably not mirror the real flow. Then I'll call CustomSteamClient.Instance.gameStart(2) directly, as the lobby's gates would. Driving the gates themselves would mean simulating player movement into them, which is fragile. Calling the same entry point they use keeps the test focused on what follows from the call.

After that I step until the active scene is "Scene/level_test". Then I assert that gameState is GS_Game and that getLevelID() returns 2, so the level id passed in is pinned along with the scene change. That needs a SceneManagement using. The test name and its comment should also say that the flow now reaches a round.